When the clan members screen asks the server for the member list and the player leaves the clan before the answer arrives, the late answer leaves the client believing a silent server request is still running. Every later silent request then waits or is skipped, so parts of the game stop talking to the server until restart. A member list answer that arrives after leaving the clan should still release the server for the next request, even though there is no member list left to show. This needs a regression test.

The member list answer goes into the private SetMemberDataResponse on ClanMembersUI. My guess is that this handler checks early for the player's clan and returns when there is none, and only clears DIContainerWeb.IsRequestRunningOnServerSilent further down, on the normal path. So once the clan is gone, the flag stays true. That is the cause I need to confirm. The fix is to clear the flag before any early exit, or in a spot every path passes through, so the handler still does nothing else when there is no clan. I prefer that to having callers reset the flag themselves. The handler is what knows the request has finished, and a reset elsewhere could end up clearing a different request that is really still in flight. Other response handlers with the same early return in the clan screens probably have the same fault and need a look too.

The edge case is exactly this one: a social environment that exists but has no clan, and a response object that is empty. With that state, the handler must not throw on the missing clan or on an empty friends payload.

The test should build just enough of the world for the component to live. That means resetting EngineHost and adding a MonoBehaviourRegistry and a UIRoot. It also means setting DIContainer.Player to a fresh PlayerSharedGameData with a clanless SocialEnvironmentSharedGameData. It sets the silent flag to true, calls SetMemberDataResponse through reflection because the method is private, and passes an empty FetchFriendsSharedDataObject. It then asserts that the flag is false. Because the player and the flag are global state, a finally block should restore the previous player and clear the flag, so other tests are not affected.